The low-disk-space warning for a backup location names its two localized strings message1 and message2, which hides that one is the dialog title and the other the body text. Give them names that say what they are, so the warning code reads clearly and stays easy to maintain, with no change in behaviour.

Right now, when the estimated backup size is above zero and at least as large as the location's AvailableFreeSpace, the code builds two strings. The first comes from the BackupLocationNotEnoughSpace_Title key with the volume name. The second comes from BackupLocationNotEnoughSpace_Info, filled in with the volume name, the device name, the free space and another value. Both go to DialogBoxWindow.ShowDialogBoxWarning, and then DidShowSpaceWarning is set. Because they are called message1 and message2, a reader has to look up the localization keys to learn which is the title and which is the body. That makes it easy to swap them when passing them in.

I'll rename them to title and message, matching the key suffixes and the order ShowDialogBoxWarning probably expects, though I should confirm its parameter names. Only these local names change. The keys, the placeholders, the condition and setting the flag stay exactly as they are. Both variables are local, so nothing else needs editing, and no new test is needed since behaviour does not change.